When a Condition is built on a sensor's measured value, the value field only offers a free entry for most sensor kinds, such as VOC, current or frequency sensors. Users can type anything, including values the sensor can never report. Temperature sensors whose type is not the plain temperature type also get a free entry instead of the -40 to 80 °C range. The condition should offer the values the sensor actually gives: its presets' range in their steps. Each value must still be stored with the sensor's own type, so it is written and read back correctly.

In GetPossbleValues, the sensor value branch only gives a real range in two cases. A sensor whose type equals Sensors.TEMP gets -40 to 80 °C in half degrees, through RangeFloatValue(-40, 240, 0.5f). RelativeHumidity gets 0 to MAX_HUM. VOC, Current, Frequency and the Ampere types get AnyPossibleValueOfT<short>, and everything else gets AnyPossibleValueOfT<float>. For those sensors the condition form has nothing to list, and nothing limits the value to what the sensor reports. The temperature test also compares the type to TEMP only, so any other temperature-kind type falls through to the free float. I switch that test to sensor.IsTemperatureSensor().

For every other kind I want the range the sensor's presets already use. It starts at GetSensPresetMin(Presets.DAY, 1), takes GetResolutionCount() - 1 steps, and uses GetPresetStep() as the step. That keeps the condition in line with what the sensor's own editor offers, rather than adding a new per-type table of limits here. GetPresetStep is private on the sensor class, so it has to become internal. The short-typed kinds (VOC, Current, Frequency, Ampere...) keep their Tuple<short, Sensors> form by casting each float to short. The others keep the float tuple, so GetValue and the writer see the same shapes as before. Two things still need a look. The cast truncates, so a non-whole step on a short-typed sensor would lose precision. A resolution count of 0 or 1 would also give an empty or degenerate range.

A test should create a VOC sensor on an input, open a Condition row on it, and check that it offers its presets' range. It should then check that a comparison such as "> 250" is sent as a short tagged with the VOC type, and that it shows again after saving and reopening.